The engineering server code is full of redundant casts, such as `(Sequence) new Array()` in `TrimSolutionData`'s field initializers, which clutter it and hide the real types. These should go so the code reads cleanly and keeps compiling with exactly the same behaviour.

In `TrimSolutionData` the three `com.fenvovio.jgl.Sequence` fields `indexes`, `intersections` and `parameters` are each set to a new `Array` through an explicit `(Sequence)` cast. The declared type is already `Sequence`, and I expect `Array` implements that interface, so the cast adds nothing. Other files in the server carry the same kind of noise: `(Container)`, `(IPrimitive)`, `(IReferenceAxisUV)` and similar wrappers around values that already have the needed type. I'll drop these casts rather than, say, changing the declared field types. Keeping the field types as `Sequence` leaves the constructor and callers untouched.

The one risk is a cast that secretly picks an overload or performs a real downcast. For this file the assignment target is a plain field, so no overload question arises. Some casts elsewhere, such as `(BlockPrimitive)orb.narrow(...)`, remain because they are real downcasts. A clean compile should confirm nothing shifts.